A related tab shows the wrong record count, or fails outright, when the object behind the tab has "from" somewhere in its name. Take an object called "GiftFrom…". The count for the tab on a location record is built from the view's SQL. That SQL names the object's table in its select list, before its real FROM, so the count query comes out wrong. Related-tab counts should match the records the view actually returns, whatever the object is called. The fix needs a regression test that uses an object named like that.

GetSqlForCount makes the count query by finding the first occurrence of "from" in the view's SQL, with a case-insensitive search. It then glues "SELECT COUNT(*) " onto everything from that point on. The search doesn't care about word boundaries or brackets. So when a column or table reference in the select list contains "from", as "[GiftFrom1a2b3c4d]..." does, the cut happens in the middle of the select list and the SQL that results is broken. A second issue: cutting off the select list also drops any DISTINCT, so the count could differ from the rows the view returns.

A better keyword search would still be brittle. It would need to handle brackets, string literals, subqueries, and aliases. I'd rather wrap the whole view SQL as a derived table: SELECT COUNT(*) FROM (sql) AS [ViewRows]. That counts exactly what the view yields, DISTINCT included, and it never has to parse the select list. One edge case needs a look: if any view SQL ends with an ORDER BY and has no TOP, SQL Server rejects it inside a derived table. I should check how view SQL is produced before relying on the wrapper everywhere. Every column in the derived table also needs a unique name; a view whose select list repeats a column name without aliases would fail.

For the test, WithNewObject currently hard-codes the "Gizmo" prefix. I'll give it an optional name parameter that defaults to "Gizmo", so the existing tests keep working, and pass "GiftFrom". The test saves two records for the user's location. It looks up the view tied to the object's filter and builds a tabs table with ObjectID, FieldID (the LocationId field) and ViewID. It then calls GetNumberOfRecordsForRelatedObjects for the user's location and asserts that NumberOfRecords is 2. At the end it deletes the custom object.